The event dispatcher in SolnoLor still routes explorer and message events by the old generic event type names. The presentation layer now raises explorer-specific and message-specific event types, so node selection, context-menu requests, node expansion and message-close events reach no handler. Route them to the same handling as before.

Today the switch over ev.Type sends AsOnClientClick and SendData to the designer's ExecuteEvent, sends DoubleClick and AsOnClientExpand to ToggleNode, and handles RequestUserConfirmation by reading the "cmd" attribute. The event types the presentation layer actually raises have probably been renamed or split elsewhere, into explorer and message variants. Those events no longer match any case, so they are silently dropped. I map the new names onto the existing branches. Explorer_SelectNode and Explorer_GetCntxMenu go to ExecuteEvent. Explorer_ExpandNode joins DoubleClick for toggling. Message_Close takes over the confirmation branch. The handling bodies stay as they are.

Renaming the cases is the smallest fix. Adding new branches would duplicate the designer logic. I still need to check that the enum defines these members, and that nothing else still raises the old values. The comment on the confirmation branch describes resetting the type before the answer is checked, and I want to confirm that still holds for Message_Close. A test should dispatch each new event type and verify that the expected designer method runs.